Two scenario clips crash at runtime. A character animation clip throws when its character instance is missing, when it should just do nothing. A scene shake clip reads its power value incorrectly or fails to parse it on machines with a comma-decimal locale. Both should behave the same on every system.

In ScenarioCharacterAnim.ScenarioProcess, GetComponent<Animator>() is called directly on characterInstance. The code already guards on animator afterwards, so skipping playback is clearly the intended fallback. When characterInstance is null or destroyed, though, the call throws before that guard is reached. I'll use Unity's implicit bool check on characterInstance and produce a null animator in that case. That routes a missing character into the existing skip path. The Unity bool check also catches destroyed objects, which a C# null-conditional would miss.

In ScenarioSceneShake, float.Parse(clip.SubValue03) uses the current culture. On locales where the comma is the decimal separator, a value like "1.5" either throws or is read as the wrong number. Scenario data is authored with dots, so parsing with InvariantCulture fixes this. I'm not switching to TryParse here, because that would quietly change how bad data is handled. Tests should check three things: "1.5" parses to 1.5 with a German culture set, an empty SubValue03 still gives a power of 1.0, and the anim clip finishes without throwing when characterInstance is null.